When the subscription manager sends a SubscriptionEnd to a subscriber's EndTo address, the address's reference parameters (the Identifier and any custom headers) do not reliably reach the subscriber on Mono. Subscribers rely on those parameters to correlate the notice, so every reference parameter should arrive as a message header carrying its original text, on Mono and on .NET alike.

Today the Identifier constructor locates the eventing Identifier header in the address and recovers its text by writing the header into an XDocument and taking the root's value. It does it this way because Mono's AddressHeader wraps the value in an extra element and its reader starts before that element. The sender that delivers SubscriptionEnd also needs this text, for every reference parameter of the EndTo address, because Mono's channels add none of them and Mono has no AddressHeader.ToMessageHeader. I don't want that sender copying the XDocument trick, so I'm moving it into an internal static TextOf(AddressHeader) on Identifier, and the constructor calls it.

The sender then opens its channel on a bare EndpointAddress built from the URI only, so .NET's channels don't add the headers a second time, and it adds one header per address header itself. The EndTo also has to be read with its reference parameters intact, so the serializer's hand-written endpoint-reference read and write should become reusable by element name. A test should check that a header's text survives a round trip through TextOf. It should also check that a SubscriptionEnd carries each reference parameter exactly once.